After an appointment with a reminder is saved to XML and loaded back, the copy's reminder reports the wrong next reminder date. It should always reflect the appointment's current start and reminder lead time, so loaded appointments remind at the right moment.

Today Reminder stores _nextReminderDate once, in its constructor, by calling GetReminderDate(). After that it only recomputes in Refresh(). NextReminderDate and IsDue() both read that stored value. When an appointment is rebuilt from XML, the reminder is probably created before Start or ReminderTimeBeforeStart are read, and the setters likely go through a path that does not call Refresh(). So the copy keeps a date worked out from defaults. I could hunt down every setter and loading path and add Refresh() calls. That is fragile, though. Computing the date on demand in both NextReminderDate and IsDue() removes the stale state entirely.

Refresh() still has a job. It clears _fired so a moved reminder can fire again, and it notifies the collection through OnReminderChanged. It just no longer recomputes anything, and its comment should say that. In the round-trip test I set a 30-minute lead and ReminderSet, then assert that the copy's NextReminderDate is exactly 9:00 on 2024-03-05. That is presumably 30 minutes before the test's start time.